Street growth misbehaves in three ways. First, the maximum-slope limit is ineffective at steep limits: a very short street climbing a large height can be accepted under a 60° limit. Second, when an instruction node closes, the branch trimmed to keep history short is sometimes the wrong one, because nodes are looked up by their list position instead of their own index. Third, when an edge is cut near a vertex, it is missed if it is stored in the opposite direction, so it stays in the graph. All three should behave as intended.

In both slope checks, the one on the Vector2d path and the one that calls ToVector2D first, the angle is computed as RadianToDegree(Math.Tanh(hDiff / curDist)). Tanh is not the inverse of tangent, and it saturates at 1, so the result never exceeds about 57.3°. Any MaxSlope from 58 upward can therefore never reject a street. Take a street 20 long that rises 1000. The ratio is 50, and tanh of that is about 1. The check sees roughly 57°, and the street passes a 60° limit even though the real angle is near 89°. The fix is Math.Atan in both places. Keeping Math.Abs around the result covers downhill segments, and the curDist > 0 guard still avoids division by zero. A test should build a steep topography, set MaxSlope to 60, restore it in a finally block, and assert that the climbing street adds no edge.

When curInstructNode closes, the code calls instructTree.Nodes.IndexOf(curInstructNode) and passes that position to FindBranch. FindBranch is then compared against the 30-node threshold. FindBranch probably works with node indices and parent indices, not list positions. Once nodes are added out of order, a node's position and its Index differ, and the code can gather some unrelated chain. A node sitting at position 3 could pick up a 31-long chain hanging under the node whose Index is 3 and cut it off wrongly. I'll pass curInstructNode.Index, which is a long. I still need to confirm that FindBranch accepts a long. A test should place such a chain under a different node and check that growth still works.

QGraph is undirected, but the edge search only matches Source == firstVert && Target == secVert. An edge stored as (secVert, firstVert) is never found or removed. The lookup should accept either orientation. The chromosome code that tracks remaining edge tuples needs the same treatment for reversed tuples.